The button-selection code in this partial class has two naming problems. The public array that groups the quick-pick and custom-numbers buttons is misspelled as "QPOrCusomButtons". The boolean parameter in the two button-painting helpers is named "bo", which says nothing about what it controls. Both make the selection logic harder to read and search. The spelling should be corrected everywhere the field is used. The flag should have a name that says it means "paint as selected", and the doc comments should match. Behaviour must stay exactly the same.

The field is declared public as QPOrCusomButtons. It is used in the shared click dispatcher, where QPButton or CustomNumbersButton is routed to SetButtonTarget. It is also used in QPButton_Click and CustomNumbersButton_Click, and it is built from a List of CustomNumbersButton and QPButton during setup. SetButtonTarget and SetButton each take a bool named bo. In SetButton, true gives every button the selected look and false resets every button to black on white. In SetButtonTarget, a false value paints the group selected and the target unselected. The doc comments refer to "bo", so a reader has to work out what the flag means from the body.

The fix is a straight rename. QPOrCusomButtons becomes QPOrCustomButtons, and bo becomes selected in both helpers, with the summaries reworded to use the new name. I considered leaving the helper signatures alone and changing only the comments. That would keep the opaque name at every call site and in IntelliSense, so renaming the parameter is the better choice. The ordering and content of the button group stay as they are. Where the rename touches a call, the call still passes true explicitly, and I leave that unchanged.

The catch is that the field is public. Renaming it compiles cleanly inside this file, but any other code in the project that reads QPOrCusomButtons would break. I need to search the whole solution for the old spelling before settling this, including designer or reflection-style string lookups. Renaming the parameter is low risk only if no caller passes it by name as bo:. A call written that way would stop compiling. I should check for such calls too, although inside this file every call passes the value positionally. Default values stay the same, with selected defaulting to true in SetButtonTarget.

Since nothing should change at runtime, testing means confirming the selection behaviour is unchanged. Clicking QPButton highlights it and resets CustomNumbersButton. Clicking CustomNumbersButton does the reverse, and the wager groups behave as before. If there is a UI or unit test around SetButtonTarget, it should assert the ForeColor and BackColor outcomes for both values of the flag. That way the inverted false case, where the group is selected and the target is plain, stays pinned after the rename.